Our local state files get quietly wiped. If a user mapping XML file or a migration-history XML file is damaged or cut short, for example by a writer that crashed mid-save, the next update treats it as empty and writes a fresh file over it, and the earlier entries are gone. A JSON write can also proceed while another process still holds the file's lock past the wait, and a lock left by a process that died is not handled. Damaged files should be left exactly as they are, and a dead writer's lock should be taken over.

Today each store reads a damaged file as empty. In the mapping store, LoadInternal's catch returns a new MappingFile, so UpdateItem rebuilds from nothing and saves over the old items. The history service's LoadXml returns new T on any failure, so the next append overwrites the file's rows. Seed decides whether a file is seeded by whether it is longer than 100 bytes, so a cut-short file past that size counts as seeded and one under it gets reseeded. In JsonWriter, Write and Update call WaitOne with a 10-second timeout but keep going whether or not the lock was taken. None of the waits handle AbandonedMutexException.

The fix is to make a read or parse failure throw rather than turn it into an empty result. WithLock and the history lock wrapper already swallow exceptions and return default, so a failed update writes nothing and the file stays as it is. That is less work than adding corruption flags to every caller. Load and the report getters can get null back, so they need to fall back to an empty list. Seed should check for a real item count through LoadInternal instead of the 100-byte length. In the resource sync store I narrow the catch to JsonException, so a file that cannot be read throws and Save does not overwrite it. For the locks, an abandoned mutex is held once WaitOne throws, so I treat that exception as the lock being taken. In JsonWriter, a wait that times out throws a TimeoutException so nothing is written.

In the JsonWriter test, Write blocks for its full wait before it gives up. I still need to check whether its own catch handles that TimeoutException, so the test probably should not expect it to reach the caller. The test's lock is held by a thread that waits on an event, and the test builds the writer with the same mutex name.

The tests should pin down three cases. First, "{ broken" survives a Write while another holder keeps the lock. Second, the mapping store takes over a mutex that a finished thread abandoned, and UpdateItem then leaves a file cut to 150 characters byte-for-byte unchanged. For this the test rebuilds the mutex name as "GenericMappingFileStore_" plus the SHA1 hex of the upper-cased path. Third, AddTeamItem leaves a history file cut to 120 characters untouched.